When the test suite runs VelleLix from a container's shell, the program may start with no session of its own, which differs from a program a Windows user starts. Tests that rely on normal startup then misbehave. Tests should start VelleLix as a user would.

Today Start launches "dotnet" directly with VelleLix.dll, then appends the caller's args, redirecting stdout and stderr. The child inherits whatever session the test runner has. In a container the shell may have no proper session, much like session 0 on Windows, so VelleLix runs in conditions a user never sees. The fix is to run it under setsid, which gives it a session of its own. I pass -w so setsid waits for dotnet to exit. Without it, setsid may fork and return at once, and the test would lose the exit code and probably the end of the output.

I use ArgumentList for "-w" and "dotnet" so the quoting of the dll path and args stays as it is. This ties the tests to setsid being on the PATH. That is fine on Linux containers but not on Windows hosts, which still needs a look. A test should pin down that the exit code and redirected output still come back unchanged.